Getting from a fresh boot into the village (logo, LINE login, tapping the loading banner, then the village) is coded inside one test class's EnterVillage helper. Other tests that need a running village cannot reuse it. The village entry path should be available to any test, behaving exactly as it does today.

Today EnterVillage seeds the player if there is no server yet. It then resets the statics that persist across the one-process test run: VilliageMsgBtn and VilliageFriendBtn are reset, Message.msgList is cleared and GameInfo.mStartShowHelper is set false. It boots "0_logo", waits up to 3000 for the "loading" scene, and keeps sending OnTouchScreen to the LoadingManager until "village" appears, with a limit of 1000. After one more second it returns the Villiage. None of this depends on the test class except the SeedPlayer guard.

I'll move everything after the seed guard into a static Village() method on Boot, next to Engine(). Inside Boot, the name Engine resolves to Boot's own method, so the UnityEngine.Engine calls need full qualification. Assert also needs to be qualified as Xunit.Assert, unless Boot's file probably already imports it. Seeding stays the caller's job, because only the test knows its server state. The new doc comment says so. The statics reset must stay inside Village(), or a second entry in the same process would inherit stale button and message state. Existing tests that go through EnterVillage should pass unchanged, and that is the check.